Workspace search results come back ordered by description rather than by name, so users scanning for a workspace by name find the list in a confusing order. Results should be sorted by workspace name, with workspaces that share a name ordered by their descriptions.

In SearchWorkspaces, after SearchWorkspacesAsync returns, the workspaces are ordered with OrderBy on Description before being projected into SearchNode items. The comment even states that sorting is by description, not by name. Users identify workspaces by name, though, so the primary key needs to be Name. Description is still useful as a tiebreaker when several workspaces share a name, which makes the order of duplicates predictable.

The simplest fit is OrderBy on Name followed by ThenBy on Description, all within the existing LINQ chain. Sorting the nodes after the projection would also work, but the workspace object is the natural place to get both fields. The comment has to be rewritten to describe the new order. Null names or descriptions sort first under the default comparer, and that is probably fine. A test should pin down name ordering and the description tiebreak for duplicate names.